The index container that merges fields and document ids under shared keys is not reliable when several threads add at the same time. Lookups of existing keys run outside the lock while other threads may be inserting into the same dictionary. Appends to a value's item list for an existing key are also unsynchronised, so concurrent merges can lose entries or throw. Concurrent indexing should produce exactly the union of everything added, with no lost ids and no exceptions.

Both the field-merging loop and Add(TKey, IEnumerable<TValue>) use a double-checked pattern today. They call Items.ContainsKey outside _lock, and only when the key looks missing do they take the lock and check again. When the key already exists they read Items[id] and call AddRange on its Items with no lock at all. That is wrong twice over. The dictionary can be mid-resize from another thread's Add while it is being read. And two threads appending to the same value's Items list race with each other. In Add the AddRange after the lock is unprotected even on the path that just created the value.

Double-checked locking only works when the unlocked read is against something safe to read concurrently, and a plain dictionary plus list is not. So I'll drop the fast path and do the whole check, insert-or-fetch and append inside one lock (_lock) block per key. Lock hold time now includes the AddRange, which serialises all merges. I accept that cost rather than adding per-value locks or switching to a concurrent dictionary. Those would still leave the inner list unsynchronised, and they may touch other members that depend on Items' type. Whether readers of Items elsewhere in the class also need the lock is worth a look.

The behaviour for a new key stays the same. The first merged field object is stored as-is, and later merges append to its Items. A test should run many threads adding overlapping and distinct keys, then assert that every key exists once and that each value's item count equals the total contributed.